POS sales that reach the server lose information. A payment by any method other than cash or card (for example a company-defined method) is dropped, because only the cash and card totals are sent. Lines sold as a specific product variant arrive without that variant. A line with no custom display name reaches the server with no name at all. The sale screen also needs to build against the reworked shared models, shift prompt and held-cart dialog. The goal is for every sale to carry its full payment split, variant and line name, so that documents and receipts match what the cashier entered.

When a sale is submitted, the POS builds the request with only CashAmount and CardAmount, each summed from the payment splits filtered by the method codes "CASH" and "CARD". Any other method the cashier picked disappears from the request. The shared request model now has a list documented as holding every split by method code, and methods other than CASH and CARD come only through it. So I pass the payments list as is and keep the two totals filled as they are now. Dropping those totals could break the server side, which probably still reads them. For each line I send ItemVariantId from the cart line. For Name I fall back to l.Name when DisplayNameOverride is null, so a plain item no longer goes out with a null name.

The licence pre-check currently calls the untyped _api.GetAsync and then reads HasLicense, Status and Message from the result. The shared models now define a HasLicenseResponse type for that endpoint, so I make the call generic on it. The traced fields and the branch on HasLicense stay as they are. Two calls use named arguments whose parameter names have changed in the reworked APIs. EnsureShiftAsync now takes forcePrompt, which replaces openDropdown. HeldCartDialog.Prompt now takes canHold, which replaces hasCurrentCart. The values passed stay the same: true for the shift toggle, and Cart.Count > 0 for the dialog. I also import the shared exceptions namespace, because other parts of this partial class probably catch the typed API errors from there. That still needs a look.

Tests should cover a few cases. A mixed sale with cash, card and a third method should have all three entries in Payments, and the cash and card totals should be unchanged. A variant line should carry its variant id. A line without an override should send the item's own name, and a line with an override should still send the override. An empty payments list, as with an on-account sale, should still serialize cleanly.